Time and expense entries get deleted whenever a delete request carries a non-empty ID, even if the current user lacks delete rights for timesheets or expenses. Deletion should only happen for users whose permissions allow it, as the save actions already should.

Right now the time_delete and expense_delete cases read the ID from Session[DELETEID], check it is not Guid.Empty, and call DeleteTime or DeleteExpense. Nothing consults init.m_oSecurity, so the user's rights never come into it. I'll extend each guard. For time, it should require HasDeleteAccess on either MyTimesheetWriteLock or OtherPeoplesTimeWriteLock, because either kind of timesheet right can justify a delete. For expenses, it should require HasDeleteAccess on ExpenseWriteItem. If m_oSecurity is null, nothing is deleted.

I could put the check inside DeleteTime and DeleteExpense instead. Guarding at the dispatch keeps these helpers simple, and it matches how I'm gating the entry forms' cmdSave_Click handlers with the matching HasModifyAccess bits. Building the Guid from the session value works the same as before. Tests should cover three cases: a user without the delete bits keeps the entry, a user with either time bit can delete, and a null security object deletes nothing.